The test suites for the beat-'em-up scenes each build the same test fixtures their own way. SpecialTests has a private helper that assembles an advanced enemy the way its prefab holds it, and it throws together an enemy punch by hand. PlayerTests has its own punch helper and a cut-down advanced enemy with no agent or sounds. The two suites should share one definition of each fixture, so that an advanced enemy or an enemy punch is the same everywhere, duplication goes away, and a later change to a fixture is made only once.

At the moment SpecialTests carries a private static Adv<T> that builds one of the six advanced enemies. It makes a tagged GameObject, optionally under a parent, and places it. It adds a "Model" child with an Animator, a NavMeshAgent at speed 2, three AudioSources and a trigger CapsuleCollider. Then it adds T and sets model, nome and a foto loaded from "Fotos/" plus the name. Boss<T> uses it with "Untagged" under the Mestre, and several tests use it directly, one with the "Mestre" tag. Further down, one death-and-continue test assembles an enemy punch inline: an "InimigoPunch" root tagged "Inimigo" with a "golpe" child tagged "Golpe" carrying a trigger SphereCollider. It moves onto player 1, lives for one Host.Step and is then destroyed.

PlayerTests has its own EnemyPunch helper that does exactly the same thing. Its dynamite test builds a MachadoSrc by hand with only a collider, a model and an Animator. It has no agent and no sounds, so it differs quietly from what SpecialTests calls "as its prefab holds it". These copies are the real problem. They drift apart, and any fix to how an advanced enemy or a punch is staged has to be made in several places.

The natural home for both is the shared static Level helper class, which already offers Enemy and Child and is used by both suites. I will add Level.Adv<T> and Level.EnemyPunch there. One option is to make the PlayerTests version the shared one. But the SpecialTests version is the complete one, and the richer fixture is the safer default: tests that need less ignore the extra components. So the SpecialTests shape is the one I move. Level probably has no access to the SceneTest Make helper, which takes a name, parent and tag. So the shared versions set name and tag through the GameObject initializer, parent with SetParent(parent.transform, false) when a parent is given, and use Level.Child for children. Setting the position after parenting keeps the world position the same as before. Tags used this way ("InimigoAdv", "Untagged", "Mestre", "Inimigo", "Golpe") must still be defined in the project, as they are now.

For SpecialTests I then delete the private Adv and point every call at Level.Adv. That covers Boss<T>, the engaged/idle test, the wave test with GiradorSrc and the boss test tagged "Mestre". The inline punch becomes a single call to Level.EnemyPunch(s.P1). In PlayerTests I keep the EnemyPunch name as a one-line forward so its many call sites stay untouched. The hand-built Machado becomes Level.Adv<MachadoSrc>. That test used to build the object inactive and then activate it. The shared helper builds it active, with a NavMeshAgent present, so I need to check that the dynamite test still behaves with the fuller enemy. While there, I can fold the twice-repeated "stick half a second right, player moves more than 0.2" check into one helper. That is the same kind of cleanup.

There is one edge to watch. The punch helper destroys its root after a single step, so callers must keep advancing time themselves. The continue test does this with Host.Run(2.5f) straight after, exactly as before.

No new behaviour is under test. The check is that every existing test in both suites still passes with Host.Errors empty. In particular, the boss stays inactive until Introducao, the continue prompt still appears after the punch, and the dynamite still kills the now fully equipped Machado.